The business layer no longer builds because the account and sub-ledger master lookups name their return type by a fully qualified path where that type no longer lives. They should return the account type from its current home and behave exactly as before.

GetAccountMasterDetails and GetSubLedgerMasterDetails declare their return type as DradeVel.DataStructs.MAccount, while their bodies build an unqualified MAccount. The account master type now probably lives in the TelbeDex namespace, the way B2BB2CEXPInvoices does, so the qualified name no longer resolves. The fix is to change only the declared return type to TelbeDex.MAccount and leave the bodies alone. I'll keep the name fully qualified rather than relying on a using, because DradeVel.DataStructs is imported widely here and a bare name could clash.

I still need to check that the unqualified MAccount in each body resolves to TelbeDex.MAccount. If it resolves to something else, the return won't compile. Callers that hold the result in a variable typed with the old qualified name will need the same update. Behaviour must not move: mapping, the null-on-failure rule with sError set, and the sub-ledger path returning inactive rows. A test should pin those down and confirm the project compiles.